The game controller has a few names that get in the way of reading it. The retry-logging helper has a crude name that doesn't belong in the codebase. In the grid-position helper, `minY` and `maxYY` hide what they actually are. I want clearer names here, and across the other touched scripts, with behaviour left unchanged.

The retry helper only logs "retry..." before the server-error alert's "Try Again" callback calls `zoneGenerator.LoadZonesFromServer()`. Its name says nothing about that, and it isn't fit for a shared codebase. I'll rename it `LogRetry` and update its one call site inside the lambda. While I'm there I'll fix that line's indentation, which sits outdented relative to the next statement. Nothing else in this class should reference the old name, but a project-wide search is worth doing before committing.

In the position helper, `minY` is the centre of the bottom row, half a tile above the ground. `maxYY` is the centre of the top row, half a tile below `maxY`, and its doubled letter only exists to dodge the clash with `maxY`. I'll call them `bottomRowY` and `topRowY` so the interpolation reads as top minus a fraction of the span. The arithmetic, the `Math.Max(rowCount, 2)` guard and the x term stay exactly as they are.

This is a pure rename with no behavioural change. The useful check is that the computed row positions come out identical for a single row, for the first and last rows, and that the retry alert still reloads zones.